The config binding enum in PELMEDEX.ThinClient.Config has no way to say that a settings control gets its value from the user's registry, from the user's profile, or keeps it itself through its own data manager. Configuration screens need to bind these settings, including radio buttons backed by a profile string source. The enum should offer these kinds of source.

The enum in PELMEDEX.ThinClient.Config ends at LocalSetting, which reads a string value from the configuration. Anything stored in the user's registry or profile has no binding type today. The new settings probably include the phone number recognizer expression kept under HKEY_CURRENT_USER. So they either get forced through LocalSetting or need special handling outside the enum. I want four members. StringRegistry and ProfileSetting are values that the control's data manager reads and writes. ProfileStringSource is a radio button whose value is held by a string source control of ProfileSetting type. PersistenceDirectType is a control that keeps its value itself through the data manager it was given.

I append all four after LocalSetting and add a trailing comma there. That keeps the implicit numeric values of the existing members unchanged. This matters if any of them are stored or compared as integers, which I still need to check. I also need to look over every switch on this enum so the new members get handled rather than falling into a default branch. A test should check that LocalSetting and the earlier members keep their values, and that each new member routes to its own data manager.